The end-to-end test of the main window sends two messages over a connection and checks the acks. It never checks that the window notices the connection closing and reports it in the status bar. The test should wait for that report.

The test builds a MainForm on its own UI thread and waits on the `shown` event. It then writes two messages on a stream and reads two acks, LIS0001 and LIS0002. After the using block ends, it polls `presenter.GetModel()` until two messages are there. Nothing checks what happens when the client drops the connection. If the form were torn down early, or stopped listening, the close would go unreported and the test would still pass.

I'll add a second ManualResetEvent, `closed`. Inside the connection scope, after the acks are read, I'll subscribe to `A.Logger.A().Shown` so the handler sets it. I subscribe there, before the block closes the connection, so the close notice can't fire before the handler exists. After the scope, I'll assert `closed.WaitOne(10000)`. That pins the behavior down: closing the connection must produce a status-bar message while the window is still alive. The name `A.Logger.A()` is unclear, and I'll need to check that `Shown` fires for status-bar text. If it fires for other messages too, a stray message could set the event early. The existing model-count checks stay as they are.